The shared function-evaluation core has been reorganised: subclasses now derive from a different base class, with new constructor parameter types, a renamed evaluation override, a renamed argument-count member, and the argument and array helpers moved to a differently named helper class. The case-insensitive text-search function has not been moved over yet, so it no longer builds against the core. Port it to the new contract so the project compiles again. Its results must not change, including the default start position of 1, per-cell handling of array arguments, and early return of argument errors.

Today StateReport derives from Evaluator and overrides HashSettings with a five-parameter signature made of BaseClass, InsertMarker, CastTask, StopOption and MyEnum2. It checks AllEscaped to decide whether a start position was supplied: if the count is above 2, it reads an integer through CheckIdWindow.EndToEndTest, and otherwise it sets the start to 1. It then reads two strings through CheckIdWindow.KeyDown2. If any of the three reads returns something other than null, that value comes back straight away. When any argument arrives as an array, it builds a result grid with MDCTest2, resolves each cell with DrawRectangle and IsOpen, and computes the cell with ChangeColor only when all three resolve. It wraps the grid with ShouldBeEmpty before returning. With no arrays it calls ChangeColor once on the scalars.

The cause is purely structural. The sibling classes have already moved. HttpSendPart, WCount and UniquePolicy now derive from SpecialMessage, take TracedNode and AuthorityFake in their constructors, and override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. They call IsTypeFunction.Commands2, EndClearPages, Populate, DrawRectangle, IsOpen and SetFullName in place of the old CheckIdWindow members. FakeModel also uses Unmanaged where AllEscaped used to be. StateReport still targets the old contract, so its override and helper calls no longer match the base it needs.

I will change the base class, the constructor parameter types, the override name and parameter types, the argument-count check and every helper call, and leave the logic as it is. Evaluator itself is probably not gone, since FakeModel still refers to Evaluator.ShouldEmbedUrl, so keeping StateReport on it could still compile. It would then sit apart from every other per-cell function, though, and would not get the new AddSubscriber dispatch. Following the siblings is the consistent choice. I also considered rewriting the body in HttpSendPart's style while touching it. That adds risk and gives no benefit, so the body stays line-for-line the same apart from the new names.

The order of arguments and the mapping of values need care. Like HttpSendPart, StateReport probably reads its arguments last first, so the optional start comes first. ChangeColor receives the second string read, then the first, then the start, while Populate receives start, first string, second string. I keep all of these orders exactly as they are, because swapping them would silently change which text is searched inside which. When only two arguments are given, the first array output stays null and the start stays 1. In the loop, DrawRectangle is still called on that null array, and I want to check that IsTypeFunction.DrawRectangle handles a null source the same way CheckIdWindow's did. The early-return paths and the final scalar return must remain untouched.

There is nothing else to change in this file. Other evaluators that still name the old types will need the same treatment. I should check whether any remaining code refers to CheckIdWindow, HashSettings or AllEscaped once the port is finished.

Tests should cover several cases. The two-argument form should behave as if the start were 1, and the three-argument form should honour an explicit start. Matching should ignore case. An error in any argument should come back unchanged. An array in each argument position in turn should yield a correctly shaped result grid, with per-cell errors where an input fails. The scalar path should give the same value as before the port. A two-argument call with an array argument is worth pinning down in particular, since it goes through the null-array branch.